The axis-position code in AxisPlot's drawing path keeps the calibrated bounds in one-letter locals (a, b, cc). That makes the lever and centred-axis scaling formulas hard to read and easy to get wrong when someone edits them. Give these values names that say what they are. What the plot draws and how it behaves must stay exactly as it is now.

When the plot is online, it picks three bounds: the calibrated minimum, maximum and centre if Settings.Calibrated is set, or else -32768, 32767 and 0. These go into locals named a, b and cc. In lever mode, Raw is mapped to a clamped 0..1 fraction over (b - a), and equal ends give 0. Otherwise each half is scaled by its own span from cc, clamped to -1..1, and negated under Invert. With these names you have to keep checking which letter is the centre, and the centre-side divisions (b - cc, cc - a) read badly.

I'm renaming them to min, max and center and leaving every expression alone, so the zero-width guards, the clamping and the Invert handling behave as they do now. Nothing else in the class uses these locals, so the rename stays inside this block. It's worth a quick check that none of the new names shadow a member that the surrounding method needs. Behaviour doesn't change, so any test should only confirm the same travel values as before: the raw extremes and the centre, an off-centre rest point, and degenerate calibrations where min equals max or either end equals center, whose zero-width side should still read 0.